The page-indicator code that builds the dots for the paged multi-button view stores its resolved color module in a local variable with a misspelled name, "cloolorModule". The typo makes the code harder to read and to search for. The variable should be spelled correctly, and the dots should render and behave exactly as they do now.

Before the loop that builds the indicator dots, one frame per real page, the code resolves IColorModule from App.MainContext once. It keeps the result in a local called cloolorModule. That local is used twice: once for the frame's default BackgroundColor, which is ColorTheme.SecondaryColor, and once in the trigger setter that switches the frame to ColorTheme.PrimaryColor. The name is only a typo. Behavior is fine, but anyone searching for "colorModule" misses this spot, and the spelling looks careless next to the rest of the code.

The fix is to rename the local to colorModule and update both uses. Since it is a method-local variable, nothing outside this block can refer to it, so no other file needs to change. I should still check that no other colorModule is declared in the same scope, which would make the new name collide. The resolution, the null-propagation risk from the "as" cast, and the page count all stay as they are. No new test is needed beyond confirming that the project compiles and that the dots still show the secondary color normally and the primary color when the trigger fires.